The sign-in lock and one-time-code tests only cover the first half of each flow. The security tests save a login lock or enable a code through the settings service and check that sign-in is refused. Separate tests in another file cover unlocking with the PIN and signing in with a code, but they set the account state directly in the stub. No test follows one account from turning the setting on to actually getting a session. I want each flow tested end to end in one place, from the user's setting to a signed-in session. The staff-account setup that is copied across several test files should also be tidied up.

The security tests today save a login lock with SaveLoginLockAsync(true, 2, 1, 3, ""), which is unlock mode 1 with no PIN. They check that the second wrong password raises a LoginErrorException with IsLocked set and UnlockMode 1, and then stop. The one-time-code test verifies a TOTP through SecuritySrv, enables it, and checks that a password sign-in reports OtpRequired, and then stops too. The sign-in tests elsewhere, LockedAccountSignsInThroughThePin and OneTimeCodeAccountSignsInThroughTheCode, cover the other half. They write LoginLockEnabled, LoginLockPin, OtpSecret and similar fields straight onto the stub account under a lock on Stub.State. Neither half proves that what the security service stores is what the login path reads.

I'll join the two halves in the security tests instead of keeping two partial tests. The lock test switches to mode 2 with PIN "2468". The four-digit PIN is valid, while "12" is still rejected with an ApiException. The test then expects UnlockMode 2 and checks that the correct password "pass123" still throws LoginErrorException, because a lock must not be passed by the password. A wrong PIN "0000" throws ApiException. Before the good PIN I clear Settings.Default.SessionKey, so that a non-empty key afterwards can only come from LoginPinAsync. I also check that Settings.Default.Username is the account's username. The OTP test goes on the same way. A malformed code "000000x" is refused, then a code computed from the secret that SecuritySrv handed out signs in and sets a session key. Both test names change to say that they now reach a signed-in session. The test file needs a using for telvolia.Properties to reach Settings.

The sign-in test file drops its two direct-state tests, since they are now covered through the real settings path. Its OtpNet using goes with them. Its assertion on Settings.Default.RemeberUsername also goes there, but that is a separate change. A monitor test file folds its separate log-deletion test into the preceding test. It keeps the owner's username and signs back in as that owner before deleting the task's logs, since the test has meanwhile signed in as another account. I should make sure the merged assertions on stats and last check still hold.

The staff setup is the other cleanup. At least five places build a staff account by hand. They lock Stub.State, call AddAccount with type 2 and level 4, and set Enterprise. Most use enterprise.Username + "s" and one uses a random "s" + Guid name. The security test used the password "staff123" and the rest used "pass123". I'll add Stub.NewStaff(enterprise), which returns an unsigned staff account with password pass123. The name is enterprise.Username + "s" plus four Guid characters, so two staff members of one enterprise don't collide. The security test only signs in as staff with "wrong", so the change to pass123 doesn't matter there. The business test still needs BusinessEnabled on both accounts, so it keeps a short lock for that one assignment. The log test that expects the staff username in the action log keeps working because it reads staff.Username from the returned account.

A few edge cases need care. The lock counter must reach the lock on exactly the second wrong attempt with FailCount 2. The failed PIN attempt must not itself extend or change the lock before the correct PIN is accepted, which the ordering in the test pins down. The TOTP is computed just before use, so the time window only matters if the stub is strict. That probably needs a look at the stub's verification tolerance.